When exporting a project, the three validation warnings (no folder box checked, no file name, destination folder does not exist) probably do not appear as a modal message. The user can miss them or carry on using the export form. They should block until the user closes them, and nothing should be written to disk. A missing destination folder must never be created.

In Form_exportar_proxecto's export handler, each of the three checks calls mostrar_mensaje with only a message number (135, 133 or 134) and then leaves with Exit Sub. The early exit already stops any writing. The problem is how the warning is shown. mostrar_mensaje probably takes an optional second argument that controls whether the message opens as a modal dialog, and the default is probably non-modal. I still need to confirm that signature. I will pass True at these three calls only. Changing the default inside mostrar_mensaje would alter every other caller in the project, and I don't want that side effect here.

For the test, I build a project in a fresh temp root and open the form. I point txt_Directorio at a subfolder that does not exist and click btn_Exportar. A Timer scans Application.OpenForms for modal forms, records the form's type name, and closes it so the click can return. The test then asserts that the recorded name is Form_mensaxe and that the missing folder was not created. If the message were non-modal, aviso would stay Nothing and the test would fail. The test covers message 134 only. Messages 133 and 135 get the same one-argument fix.